Several test classes repeat the same setup by hand. Each one makes a random temp folder, points GAME_DATA_PATH and GAME_PERSISTENT_DATA_PATH at it, copies in shipped assets, and afterwards restores the variables and deletes the folder. The copies have already drifted apart: some reset the engine loop on teardown and some don't, and the folder layouts differ. I want one consistent, reusable way to give a test its own data and persistent folders and to clean them up reliably.

In LoadsFromBundlesWithDependenciesAndFallsBackToResources, the test builds a random directory under the temp path. It saves the two environment variables, points them at dir/data and dir/persistent, and then in a finally block restores them and deletes the directory. UiTests, FishTests, BootTests and GameFolder each hand-roll the same pattern with small differences. FishTests and GameFolder use the bare folder as the data path instead of dir/data. GameFolder never touches the persistent variable. The UiTests and BootTests teardowns call EngineLoop.Reset, while this test's finally does not. I'm pulling all of it into one disposable helper, TempDataPath. It captures the old variable values and Application.dataPath, optionally copies named shipped subfolders under data/, and on Dispose resets EngineLoop, restores the variables and deletes Dir only if it exists.

For this test, a using block replaces try/finally. The body keeps a local dir bound to temp.Dir, so the Bundle calls and paths through ResourceMgr.DataPath still work unchanged. The test copies no shipped folders, so the helper is built with no arguments. One behavioural difference matters: teardown now also resets the engine loop, so no scene objects leak into later tests. The existing assertions on bundle loading, the Resources fallback and the Fin wiring should still pass as they are.